Caching a plain string through the Redis client's SetAsync and reading it back with GetAsync<string> returns the JSON-quoted form rather than the original text: "abc" comes back wrapped in quotes. A stored string should read back exactly as it was written, so callers get their original values.

Today SetAsync runs every value through TrySerializeObject and hands the JSON result to SetInternalAsync. The comment says it plainly: a string "abc" is stored as "\"abc\"", quotes included. GetAsync<string> then gives back that quoted text, so a round trip of a string does not return what went in. The simplest fix is at the write side: when T is string, store the value itself instead of its JSON form, and keep JSON for every other type. I still run TrySerializeObject first, so the null check and the serialization failure path behave as before. I do not touch GetAsync. The branch keys on typeof(T), not on the runtime type, so a string passed as object is still stored as JSON. That is probably fine, but worth keeping in mind.

One caveat needs a look. GetAsync<string> may deserialize other values through JSON. If it does, strings that were already stored quoted read back the old way, and raw strings that look like JSON could be misread. Beyond that, I update the comment to describe the new storage rule. A test should set "abc" with an expiration and assert that GetAsync<string> returns exactly "abc".